The orientation check in the safe-area UI code tests `ScreenOrientation.Portrait` twice in the same condition. It reads like a typo, possibly one meant to cover another orientation. The condition should list each portrait orientation once, so readers are not left wondering what was intended.

In the safe-area ratio calculation, the `else if` branch compares `Screen.orientation` against `ScreenOrientation.Portrait`, then `Portrait` again, then `PortraitUpsideDown`. When it matches, the ratio becomes the canvas `RectTransform` `sizeDelta.x` divided by `Screen.width`. An OR with a repeated operand is idempotent, so the duplicate never changes the result. It is only noise, and it hints that some other value was meant. The only two portrait values in the enum are `Portrait` and `PortraitUpsideDown`, and both are already listed. So I drop the duplicate rather than guess at a different third orientation.

This changes no behaviour: the branch is taken for exactly the same orientations as before. A test should confirm that both `Portrait` and `PortraitUpsideDown` still compute the ratio from width. It should also confirm that other orientations still fall through as they did.